The command classes in the user client no longer fit the property-creation and helper APIs they build against. The lazy property getters pass their backing field to `_CreateProperty` in a way that no longer matches its expected signature, and they import a helpers namespace they no longer need. Bring this command class (and its siblings) in line so the client builds cleanly again.

Right now the `_prop_PowerOnOff` getter checks whether `_m_prop_PowerOnOff` is null and, if so, calls `_CreateProperty<IValueProperty<bool>>` with `_fieldID_PowerOnOff` and the backing field passed as `out`. It then returns the field. Every sibling command class uses the same generated pattern. The `_CreateProperty` contract is probably expecting `ref` now, which makes the `out` call sites a mismatch. `ref` also fits the getter better, because the field already exists and is known to be null at the call. The file also imports `TORDAVAN.UserClient.Helpers`, and that import seems to be no longer needed here.

The fix is to switch the argument modifier to `ref` and drop the unused `using`. The null check, the setter and the `PowerOnOff` wrapper stay as they are. I won't rewrite the getter into some other shape. Keeping the generated one-liner form means it stays consistent across the many command classes that must change the same way. Some siblings also need alias or static usings after the import goes away, so I should check whether this file relies on anything from Helpers. A test should confirm that the first read of `PowerOnOff` creates the property once and that later reads return the same instance.